Exporting a mailbox to PDF loses content. Each message gets only one page, so anything past the foot of that page is silently dropped. Accented letters also come out wrong. A 150-line mail ends mid-body, and a subject like "Grüße aus Köln, café" is garbled. The export should keep every line of every message, running onto as many A4 pages as needed, and it should show accented letters as their plain base letters. While in the main window, the dialogs it opens should be released when they close, and the message list's column headers should come from the string resources rather than fixed text.

In the per-message PDF writer, lines are wrapped at 95 characters. When y drops below 40, the inner loop breaks. Because each later line also starts below 40, it breaks at once too, so everything after the first page is lost. That is the truncation. For fonts, the code assumes the standard font carries Latin-1 and only replaces characters above 255 or control characters with '?'. In practice the font draws printable ASCII only, so Latin-1 accents slip through and render badly. I will start a new A4 page and reset y instead of breaking. For characters, I will normalise to FormD, drop the non-spacing marks and map anything outside ' ' to '~' to '?'. That turns "Köln" into "Koln" and "café" into "cafe". A character like ß has no base letter, so it becomes '?'. The alternative of embedding a Unicode font would be heavier than this export needs.

The test should build a copy of the sample with an extra Sent Items mail that has an accented subject and a 150-line body. It should assert that the joined PDF grows from 33 to 36 pages, that "Line 150" appears, and that the subject reads "Gru?e aus Koln, cafe". The export helper needs an optional source path so the test can point at that copy. The doc comment should stop calling the output one page.

In the main window, BrowseLoadDialog and SaveostpstOptions are created and shown with ShowDialog, but they are never disposed. A modal form is not disposed on close, so its handles linger. Wrapping both in using fixes that. In the open handler I copy dialog.sourceFileListData back inside the block, before disposal. The early return on CancelProcess still disposes the dialog. The node rebuild stays outside the block. The Subject, From and Date headers of lvMessages should read from the en_US resources. I still need to check that those entries exist with matching text.